When a second session connects with the same login, the feed sends an error line to the first session, and the plugin drops it: `TrataErro` receives the message and does nothing with it. The host's error callback should receive that error with a shutdown action, so the displaced session can react and not fail silently.

`TrataErro` casts the event args to `MessageEventArgs` and then stops. The error text never reaches the path that turns feed lines into callbacks, so a session pushed out by a duplicate login never hears about it. The fix is to hand `erro.Message` to `processMessage`, the same way ordinary feed lines are handled. I don't want a second parsing path just for errors. `processMessage` probably already knows how to map an error line to an `EErrorAction` and report it, though I still need to check that it classifies this text as `Shutdown`.

The test opens two `Host` instances, which likely share a login in the test harness. It then takes the next entry from the first host's `Errors`. It checks that the action is `EErrorAction.Shutdown` and that the text contains "mesmo login". The second host's error list has to stay empty, so the notice goes only to the displaced session. Both plugins are stopped at the end.